The extension no longer builds against the current business-logic library, whose logging levels, output types and velocity unit names have been renamed. The gear-mode timeout message also goes to the FMM output with no logging level, so users never notice it. It should compile and report that timeout as a visible error.

This file still uses names the business-logic library apparently no longer exposes. The torque speed-unit switch has a case for VelocityUnits.RadPerSeconds, which is probably now RadiansPerSecond. The gear-mode timeout message, written when m_driveControl.CurrentMode.ModeId is not IsdGearModeId, goes to OutputType.FMM with LoggingLevel.None. The other files being updated move to a small set of levels (HighLevel, MediumLevel) and to common output types (Error, Information). So I rename the enum case and send the timeout to OutputType.Error at LoggingLevel.HighLevel. It is a failure and should reach users, not a hidden channel. I keep the message text unchanged.

The timeout path still sets success to false, and the later success && timeout_ms > 0 check stays as it is. The "rad/s" label must still appear for the renamed unit. The rest of this file probably needs checking for other old enum or logging names. A test should pin down two things: a forced mode-change timeout produces an Error-type HighLevel entry, and the radians unit still shows "rad/s".